The settings keys for game, interface and music volume are typed out as string literals, "TowryReload__Settings_...", both where VolumeManager loads them in Awake and where it writes them in Save. If one copy is mistyped, or someone renames a key in one place only, saved volumes stop loading and quietly reset to 50. Each key should be defined once, so that reads and writes cannot drift apart.

Right now Awake reads the three volumes with PlayerPrefs.GetInt, using literal keys and a default of 50. Save writes to the same three literals. In pause mode it writes _cachedPausedGameVolume in place of gameVolume. Nothing but matching spelling keeps the read and write keys in step. A typo is not reported. It only shows up as a volume that falls back to the default. The same cleanup is happening in CampaignMenu, where magic status numbers are being replaced with LevelStatus values. So I want the PlayerPrefs key names held in one shared place, a PrefsNames holder, and referred to by name, rather than a private constant inside VolumeManager. Other classes that touch these keys can then use the same definitions.

The one hard rule is that each new name must hold exactly the old string, including the "TowryReload__" prefix and the double underscore. Otherwise existing players lose their saved volumes on the next launch. The default of 50 and the pause-mode write stay as they are. Any other place in the project that reads or writes these keys still needs a look, so it can be moved to the shared names. A test should check that each PrefsNames volume entry equals its old literal. It should also check that Save followed by the reads in Awake returns the stored values, including the pre-pause game volume when pause mode is on.